On rogue floors the meal-effect setup runs again for each floor, and some effects stack every time. In one case the burger counters' price rate drops by another half on each run, so it goes from 1.0 to 0.5 to 0 and keeps falling. In another the fries counters gain another full price rate. In the fried-fish case the fries base price climbs again each floor. The wanted outcome is that a repeat run leaves prices where a single run would, so rogue players don't see fries or burger prices drift from floor to floor.

Today these cases in MealEffectInfo_Manager change prices relative to their current values. The burger branch subtracts 0.5 from PriceRate on counters whose InventoryID contains "汉堡_操作台" and that pass Cmd_IsBurgerConfirm. A fries branch adds 1 to the PriceRate of "薯条_操作台" counters. Case 4 adds ExtraPrice - 3 to BasePrice. That works if the effect runs once per level. The rogue flow probably calls the same entry point on every floor without resetting the inventories, so the changes stack.

For the two PriceRate changes I'll assign fixed values instead: 0.5 for burgers, matching the existing comment's example of 1.0 becoming 0.5, and 2 for fries. This assumes the base rate is 1.0 at that point, which I should check against how inventories start. Resetting the inventories between floors would also work, but that reaches into code I'd rather not change for this. BasePrice can't simply be set, because ExtraPrice is added to whatever the counter started with. Case 4 already caches Instance.DeepfriedUnit, so a null value there tells me this is the first run, and I can apply the BasePrice increase only then. PriceRate = Rate is already an assignment and stays as is. I'll update the comments to say why these are assignments rather than increments. One caveat: if DeepfriedUnit is ever cleared or reused across levels in a way that breaks the first-run signal, the guard could misfire. That needs a look.

A test should put the level in rogue mode, which the test harness's Level(rogue: true) now supports through PlayerDataManager_Rogue. It should run each effect twice and assert that PriceRate and BasePrice come out the same as after one run.